DirtyPage works out which map rows a changed exploration page covers using hand-typed page-size numbers. These can drift from the real page size in the map state, and then the wrong tiles get redrawn. It should use the same page-size definition the map state uses, so the two always agree.

Right now DirtyPage treats a page as 1024 bytes, which is 8192 bits, with 8192 written out separately in the end bound. It turns that bit range into the first and last map rows, clamps the last row to map.Size - 1, and marks every tile across in the affected tile rows as dirty. The arithmetic is fine while the page really is 1024 bytes. But the same size is written twice as two unrelated constants. If the page size in MapState ever changes, dirty tracking goes quietly wrong and some tiles are never redrawn. The wire handling elsewhere is also moving from bare numbers like 9, 10 and 5 to named Wire constants, so this fits that cleanup.

I'll base both bounds on MapState.PageBytes * 8 and keep the math otherwise the same: first row is the start bit divided by Size, last row is (start + bits - 1) / Size, still clamped. I should check that PageBytes is the value PageMessage and the page storage actually use. A test should pin down that page 0 and the last page dirty the expected tile rows, including when a page crosses a tile-row boundary.